When a back side is processed, the rebuilt holder for that side is filled from the front side's density collector. The back-side data in output is therefore wrong: it repeats front measurements instead of back ones. Each side's holder should come from that side's own collector, and the method's summary comment should say so.

In the rebuild method, both branches (continuous perfecting with bProcessBackSide set, and the other branch) assign m_jobAndDensityInfoHolderSecond by calling CreateJobAndDensityInfoHolder with m_densityCollectorHolderFront. The starting column is already computed per side through GetStartingColumnNumberPerSide with isSheetFront, so the column layout follows the side but the data does not. The summary comment even describes this as "from the front collector only, including for the back side", which reads like a description of the bug rather than intended behaviour. The fix is to pass m_densityCollectorHolderBack in both second-holder constructions and to reword the summary to say the current side's holder is rebuilt from that side's collector.

I am keeping the rest of the summary as is. That covers keeping the stored first holder when bProcessBackSide is not set and not checking for a scan, but the claim that it never launches the control process does not hold, since the method's call passes launchCLCProcess as true. I should also check whether m_densityCollectorHolderBack is always populated before this runs. If it can be null in the continuous perfecting path, that needs a guard. A test should rebuild after feeding different front and back collectors and assert that the second holder carries the back values with the back-side starting column.